A variant type whose JSON configuration lacks one or more of Attribute1 to Attribute4 crashes the form when it loads its attribute names and database fields. Variant types with fewer than four attributes should load cleanly, with the missing attributes simply treated as absent.

In the form, after the early return, the code reads Name and Field from _VariantDet.Attribute1 through Attribute4 directly. If the variant JSON omits an attribute, that property is probably null, and the dereference throws a null reference exception. The same pattern exists in the objects code that builds the select columns and in GetVariantFields. There, each attribute is now checked with a null-conditional before IsNullOrEmpty, so a missing attribute and an empty field are both skipped. I want the form to follow the same rule rather than inventing placeholder attribute objects or catching the exception.

Using ?. on each read leaves _attribNName and _attribNField null for a missing attribute. So every later use of those fields in this form needs a look, to confirm it guards with IsNullOrEmpty or a null check and does not call methods on them. A test should load a variant type that defines only Attribute1 and Attribute2 and assert that nothing throws, that attributes 3 and 4 come back null, and that the defined ones keep their names and fields.